Code that translates text is tied directly to the concrete translator class, so it cannot be handed a different translator or a test double. I want the translator's public surface to be usable through a translator interface: both culture lookups, formatting a translated string, and listing all strings. The same should hold for the translation source's table writing, so both can be swapped in tests.

Today the translator exposes two CultureInfo properties: a parameterless one that returns CultureInfo(Nothing) for the current language, and one taking a language code, where unlisted codes such as "31" fall back to en-GB. It also exposes Format, which formats the looked-up text with String.Format and throws on a bad composite string, and GetStrings, which returns an empty Hashtable when TranslationSource is Nothing. None of these belong to a contract, so consumers must reference the class itself. I will bind each member to ITranslator with explicit Implements clauses and leave the bodies alone. I prefer an interface over a base class with Overridable members because callers only need the contract, and explicit Implements in VB keeps the public names unchanged. In the same step, XMLTranslationSource.WriteDataTable is bound to ITranslationSource.
Both CultureInfo overloads map to ITranslator.CultureInfo, so the interface has to declare both forms and VB will match them by signature. Format's interface declaration must keep ParamArray on args, or the signatures won't match. The class header also needs an Implements ITranslator statement, which I still need to check. A test should call each member through an ITranslator reference and check the results match direct calls: the null-language overload, the en-GB fallback, the empty hash with no source, and the Format exception.